The toggle property class tags its properties with bare numbers: 2046 for isOn, and 2050 for both colour rows. Nobody can tell which editor event those numbers mean. They also drift easily from the handler side. I want these tags to name their events readably, consistent with the other editor data classes.

Right now the toggle's isOn property carries DataTag(2046). The defaultColor and selectColor properties both carry DataTag(2050) and are told apart only by the cmd string, "0" or "1". The doc comment spells out that sharing. The numbers are magic literals. Whatever dispatches on them has to agree by convention.

I'll swap each literal for its named member on UIEditorEventCode, keeping the same cmd strings. For isOn that is toggleIsOn. For both colours it is ToggleNormalOrSelectColorChanged. The sibling data classes are getting the same treatment: the toggle group uses GroupNormalOrSelectColorChanged, the bag class uses AddItem, and so on. That means the DataTag constructor probably accepts the enum now, so using the names everywhere is the natural path rather than a local const per class.

The key risk is values. Each named member must equal the old number. toggleIsOn has to be 2046 and ToggleNormalOrSelectColorChanged has to be 2050, or the runtime handlers won't match. The doc comment still cites id 2050, which stays correct only if that holds; it's worth checking. A test should assert that the tag on each toggle property resolves to those event codes with cmd "0" and "1".